When a caller asks the remote BLE service for its devices, the list it gets back is the same shared list the next reply clears and refills. A later RetrieveDevices reply therefore empties or replaces the contents of a list the caller may still be using. Each call's result should stay stable once returned.

Right now OnRetriveDevicesCompleted calls retrievedDevices.Clear(), adds each wrapped device to that same field, and then sets retrieveDevices. The waiting task returns retrievedDevices by reference. So any caller still holding the earlier result sees it cleared and refilled when the next reply arrives, and might even be iterating it while it changes. The existing comments admit this. The root cause is that one list object is shared across replies.

I could copy the list on the return path after WaitOne, but that still lets the handler mutate the list while a copy is being made. It is simpler to have the handler build a local List<IBLEDevice>, fill it, and only then assign it to retrievedDevices before signalling. A reply then never touches a list already handed out. The comments on both sides need rewording to say this. The one-reply-at-a-time assumption still holds, so I'm not touching the wait logic. A test should call retrieve twice with different replies and check that the first returned list keeps its original contents.